In the app theme monitor, the names are misleading. The update method is called UpdateCurrentThemeAndPoke, but it only reads the registry and updates the theme. The registry value it reads is stored in a variable called isDarkTheme, while it actually holds AppsUseLightTheme, where "1" means light. Rename them so the code says what it does and no one misreads the theme logic.

Right now the monitor calls UpdateCurrentThemeAndPoke in two places: when it starts, before RegisterForThemeUpdates, and from ThemeChangeEventHandler. The method reads AppsUseLightThemeRegValueName under the current user's 64-bit registry view and switches on the result. Null and "1" fall into the same branch. Because the local is named isDarkTheme, that branch looks like the dark path, when the value really says apps use the light theme. The "AndPoke" suffix also suggests a side effect beyond updating state, and nothing in the doc comment describes one. That is probably the source of the confusion.

I'll rename the method to UpdateCurrentTheme and the local to appsUseLightTheme, which matches the registry value name. Both call sites change with it. Because the method is private, nothing outside this class should reference it, so the change stays in this file. The switch branches and the registry call do not change, so existing tests on theme detection should pass untouched. One still worth having: null and "1" map to the same theme.